Text with no trailing newline reports the wrong preferred width when its last line is the widest: "a\nbcd" should measure three glyphs wide, not one. Also, generating a rich text mesh on a generator whose text was never set should draw nothing instead of failing.

The preferred-width pass adds glyph widths into tfWidthPerLine and seems to compare that against m_fPreferredWidth only when it hits a line break. Text that does not end in '\n' never has its final line compared. So "a\nbcd" reports the width of "a". I could add a fake break to the text or special-case the last index inside the loop. A single comparison after the loop is simpler: it catches the trailing line and does nothing harmful when the text does end in '\n'. The visible-height logic that uses tnLastLine should not need to change.

Separately, m_richTextInfos starts out null. It is probably only assigned when text is set, so GenerateRichTextMesh on a fresh generator likely walks a null list. Creating an empty list at declaration means the mesh comes out with no vertices. Tests should check that "a\nbcd" in a 100×100 box reports 15 as preferred width. They should also check that Generator("") leaves the mesh with zero vertices.